The workflow service still depends on the workflow entity types and the activation data types for its flow storage. Flows should be created, read and changed through one store, so the flow record behaviour runs consistently. This service should then keep only the dependencies it still needs.

This file imports Valnonex.DWP.Workflows.Contracts.Entities and Valnonex.ServiceRepository.Common.Engines.Activation.Data next to the BizLogic, versioning, Pandora and persistence namespaces. Those imports probably exist because the service builds or reads flow objects itself. The new IFlowRepository, backed by FlowRepository, now owns that job. It creates flows as DWPWorkflowType records so the flow behaviour runs, and it reads the released document through the ReleasedVersion relation. IFlowIntermediateRepository handles drafts, and IWdDbHelper covers the designer lookups. Once this service calls those contracts, nothing here should need the entity or activation-data namespaces, so I drop both imports. I keep the ones that are still used, such as Contracts.Versioning, the WorkflowFactory engine and the Pandora delete logic.

Dropping the imports is only correct if no type from those namespaces is still referenced in this file. I still need to check for stray entity or activation-data types, since the compiler will catch any that remain. Other callers of the entity types need a separate look. The flow store tests should pin down the behaviour the service now relies on:
- flow creation is refused and the flow count stays unchanged;
- HasFlow and GetFlow resolve both object and row ids;
- drafts can be created, updated and removed;
- a SetStatus call switches the flow's compliance rules.